The variable passed as Open's ReadOnly argument when the certificate template is opened is named oTemplate. That name suggests it selects or describes a template, not that it opens the file read-only, so it misleads readers. Give it a name that says what it controls, with no change in behavior.

Right now a boolean set to true is stored in oTemplate and passed by reference as the third argument of oWord.Documents.Open. The comment above it already says that argument is ReadOnly, so the template opens read-only and saving the result needs a new file name. The name is the only misleading part. Someone reading oTemplate could easily take it as a template path or flag and confuse it with oRutaPlantilla, the path built from the current working directory. I'm renaming it oSoloLectura, which matches the Spanish naming of oRutaPlantilla and describes the ReadOnly role directly.

This is a pure rename. The value stays true and stays in the same argument slot, so Open behaves the same. I'll keep the existing comments, since they already describe the read-only behavior and the working-directory lookup. The variable is probably used only in this Open call, but I'll search the rest of the method for other uses of oTemplate before compiling. No new test is needed beyond confirming that the template still opens read-only.